When fetching the catalogue update file, the out value updateFile is set to the local path before any download happens. If both the primary and the fallback download fail, the caller may still get a path to a file that was never fetched. updateFile should be set only after a download has succeeded.

Right now, once the local path passes the IsInsideFolder check, I assign updateFile = _localFile straight away. Then I try to download from ConstructURI(updateLocation, cataloguesPath). On a WebException I retry with updateLocation + "/" + cataloguesPath. If that retry also throws, the exception propagates, but updateFile already names a file that was not downloaded, or was only partly written. Any caller that reads the out value after catching the exception would see a path that looks valid. Using updateFile as the download target also blurs the two roles. So I download into _localFile directly and assign updateFile only after the try/catch/finally has finished normally.

The disposal in finally stays the same. The same pattern sits in the sibling implementations that use localFile and targetFile with a using block, and they need the same fix. Since the method still returns true when the manifest names no file, updateFile should stay null in that case. A test should show that when both downloads fail, updateFile is not set to the local path, and that on success it equals the local path.